Each thermoformed piece line in the workshop list shows the piece name, a material button, a thickness choice and a delete button, but nothing tells the user where that piece sits in the list. Users working on a multi-piece project need to see each line's position, counted from 1, so they can follow and check the order of the pieces.

Today ucThermoPieceLine builds a horizontal StackPanel holding a TextBlock with piece.Thpi_PieceDisplay at width 120, the material button, the thickness combo and the "X" delete button. The line keeps no number. Its position is only implied by where it sits in the parent panel, and lines can probably be moved around, since Dragable exists. I'd rather not store an index on the line, because it would go stale every time lines are dragged or deleted. So I'll work the position out from the parent: the index in (Parent as Panel).Children, plus one. A line with no Panel parent gets 0, so a detached control doesn't throw.

To show it, I'll add a fixed-width TextBlock (20) as the first element of the row. Because the position changes when siblings move, the text can't be set once in the constructor. I'll expose ShowOrder, and whoever owns the list needs to call it on every line after adding, removing or reordering. Those callers still need checking. A test should check that lines in a panel show 1, 2, 3 in order after ShowOrder, that the numbers update after a move, and that a line with no parent shows 0.